The OCR and colour-analysis code in the Zallelor.Translate namespace has accumulated needless ceremony that makes it harder to read: a redundant alias for the bitmap that is saved and then disposed, a temporary flag for a bounding-box lookup, multiplications by -1 and 1, a chain of Convert calls to round a byte to the nearest ten, and redundant double casts. I want these spots simplified so the intent is obvious to anyone reading them, with no change in behaviour. The output, including which bitmap gets disposed, must stay exactly as it is today.

Several spots in this class say simple things in a roundabout way. In the OCR routine the incoming bitmap is assigned to an `Image` local called `image`, saved as JPEG through that local, and at the end disposed through it as well. The local adds nothing, because a Bitmap already has both Save and Dispose. Worse, it hides the fact that the caller's bitmap is the object being disposed, which the comment right above the dispose call is at pains to point out. Calling `bitmap.Save` and `bitmap.Dispose` directly makes the ownership hand-off plain at the call site, and the object that ends up disposed is the same.

Inside the Tesseract iteration loop, the result of `iter.TryGetBoundingBox` goes into `ok` and is checked on the next line. I fold the call into the `if` condition. The `out var rect` declaration still escapes into the enclosing scope, as C# allows for out variables declared in an if condition, so later uses of `rect` keep compiling unchanged.

The word-merging tolerance is written as `sizeF.Width * -1 - 1` and `sizeF.Width * 1 + 1`. Writing it as `-sizeF.Width - 1` and `sizeF.Width + 1` gives the same float values and makes the symmetric window around zero easier to see.

The colour-reduction lambda converts the byte to an int, then to a double, divides by 10, rounds and multiplies back. `Math.Round(value / 10.0, 0) * 10` does the same thing. Dividing by the literal 10.0 promotes the byte straight to double, and the rounding mode stays the default. The clamp to 255 and the final int cast stay as they are. That clamp matters because an input of 255 rounds up to 260 under the default mode, so it must not be lost. Likewise the alpha channel goes through `Convert.ToInt32` into `A_Value`, but `Color.FromArgb(int, int, int, int)` accepts the byte directly through implicit widening. So I pass `pixelColor.A` and drop the local.

In the fill step the `rectangle` local exists only to be passed to `FillRectangle`, so I inline `info.Rectangle`. In the centering check both operands of each percentage division are cast to double. One cast is enough to force floating-point division, so I keep the cast on the numerator and drop the one on `image.Width`. Here I need to be careful: removing both casts would turn it into integer division and break `isCentered`.

I considered deeper clean-ups. The memory stream is disposed explicitly inside its own using block, and dispose-after-use is a fragile contract for callers. Both are real, but changing either would alter behaviour or the API, and that is out of scope. I leave them and the comments as they are. No other file needs to change, since every edit is local.

The code changes nothing observable, so tests should pin down what must stay identical. The colour key for boundary inputs such as 0, 4, 5, 15, 25, 244, 245, 250 and 255 must be unchanged, with the default banker's rounding keeping 5, 25 and 245 at 0, 20 and 240 and 15 going to 20. Alpha must pass through unchanged. Word grouping near the ±(width+1) tolerance must match. `isCentered` must agree for words whose margins differ by fractional percentages. And the passed-in bitmap must still be disposed after the OCR call.